Every view model that loads content repeats the same boilerplate. Each one spells out getter/setter pairs that raise property-changed notifications, and each one has its own Start/Load/try-catch sequence that sets IsLoading, runs the work in the background, clears IsLoading and reports errors. I want this duplication gone so every loader behaves the same way and only the parts that differ remain in each view model.

In this view model, Start sets IsLoading to true and then calls Task.Run on a private async Load. Load resolves an IContentReaderResolver for Uri and its MIME type, reads the stream, copies it into a MemoryStream and assigns Data. After that it clears IsLoading, or on an exception it calls HandleError with ErrorMessages.AtContentLoading. The feed and collection view models repeat the same steps, and so does every Data/Posts/Groups setter. I'll put two protected helpers on the base view model. Set assigns the field and raises the change notification through the property expression. Load(Func<Task>, string error) sets IsLoading, runs the delegate on the thread pool, clears IsLoading on success and otherwise calls HandleError. I prefer this to a template-method override because a subclass then passes only its own lambda and its error text.

With the helper in place, Start becomes an expression-bodied call, the stream handling is inlined, and the System, System.Threading.Tasks and try/catch usages drop out of this file. Behaviour has to stay the same. IsLoading must still remain true after a failure, exactly as it does today, because HandleError runs in place of the reset. A test should check that Data holds the full content bytes and that a failing reader shows the AtContentLoading message.